In the activity that shows the place list, the local that holds the "start" intent extra is called `srcString`. Its comment says "searchString", so the name is cryptic and doesn't match. It should be renamed so the code reads clearly, with no change in behavior.

In `OnCreate`, after setting the placelist layout, the code reads the "start" extra from the intent into a local named `srcString`. It then loads LATLON.xml from assets into `moreDs` and passes both to `CustomListAdapter`. The comment just above already calls this value "searchString". That suggests the intended name, and the abbreviation hides the fact that it is the user's search term. I'll rename the local to `searchString` to match the comment.

The variable is local to this method. Its only uses here are the declaration and the adapter constructor call, so both have to change together. Nothing outside the method can refer to it. The extra key "start" stays as it is, because the caller that puts the extra probably depends on that key. Renaming it would be a separate, riskier change. This is purely cosmetic, so no new test is needed; a build plus a quick check that the list still filters by the passed-in text is enough.